Picking a driver or vehicle in the movement report breaks once its id is larger than a 16-bit integer can hold, for example 40000. The conversion then throws an overflow error and the report never loads. Any valid integer id from the selection's tag should work, so that installations with many drivers or vehicles can still run their reports.

In the selection-changed handler, both the driver branch (WorkspaceTemplateViewData of ReportMovementViewData) and the vehicle branch read the selected item's Tag through Convert.ToInt16. The result goes into an int anyway, and the comment here already admits the Int16 limit. Any Tag above 32767 throws OverflowException before LoadUserById or ProcessReportViewData runs. A missing selection or Tag still yields -1, and that fallback stays as it is. Negative ids are still rejected downstream on the vehicle path, and the driver path still stops only if loading user -1 returns null.

I switch both branches to Convert.ToInt32 and drop the Int16 sentence from the comment. Catching the overflow would only hide valid ids, so widening is the real fix. The id type is already int, so nothing downstream needs to change. The same Int16 conversion appears in the workspace template constructor and rebuild, and in the footer view data's constructors and refresh, so those get the same change. Otherwise a large id would still fail as soon as the control is built. A test should select a tag of 40000 in each branch, check that the handler passes 40000 along without throwing, and check that a null selection still gives -1.